When the dictionary server sends a partial answer and then closes the connection, `DicoTrans.Trans` never returns. This happens both when the connection drops inside the length line and when it drops partway through the body. A vanished server should make the call fail with an error instead of hanging the caller forever.

`Trans` reads the reply in two loops. First it reads the length line one byte at a time into `tmpResult` until it sees CR or LF. Then it reads the body into `buf`, subtracting each `Receive` count from `result_len` until that reaches zero. Neither loop checks for `Receive` returning 0, which means the peer has closed. In the header loop, `tmpResult[0]` keeps its last value and the loop spins. In the body loop, `result_len -= 0` never moves. So a closed socket becomes an endless busy loop. I will treat a zero return in both places as fatal and throw an exception saying the connection closed. That fits the existing style, since a failed connect already surfaces as an exception.

The test needs a fake server that accepts one connection on port 8246 of a loopback address other than the one already used for the refused-connection case. It sends a chosen prefix, shuts down its send side and drains whatever the client sends. I want two cases: "12", which has no line terminator, and "100\r\nBZh", which is a length followed by a truncated body. Because the old behaviour hangs, I run `Trans` on a task and wait with a timeout. A fault gives an `AggregateException`. A hang leaves `Wait` returning false, so the assertion fails rather than blocking the test run.